Several easing helpers store a result in a local variable only to return it on the next line. `Spring` also declares that local at the top, far from where it is used. Make them return the value directly so they read more simply, with no change in behaviour.

Right now `Smooth` calls `Mathf.SmoothDamp` with the shared `velocitySmooth` and a 0.3 smoothing time. It puts the result in `rt` and returns it. `Spring` declares `rt` before it computes the `bounce` offset and picks `springValue`. Then it assigns the `SmoothDamp` result toward `springValue + bounce` and returns it. The temporary does no work in either function. In `Spring`, declaring it early makes a reader look for other places that assign it, and that is only noise.

I'll return each `SmoothDamp` call directly. The arguments, the ref velocity fields and the 0.3 times stay exactly as they are, so the static velocity state still updates the same way on every call. The branch logic that sets `springValue` is left alone. The comments stay because they still describe the code.

There is no new edge case, since the order of evaluation is the same. The same inline cleanup is going into the shake update loop. A test only needs to confirm that outputs and velocity changes match across repeated calls.